The Word format page no longer builds, because the types and methods it calls have changed underneath it. The template-style mapping lookup and the export call now use different member and parameter names. The page needs to follow those changes so that the mapping table and export keep working as before.

When the mapping table refreshes, the page resolves each row's style key against the profile through TemplateStyleMapping.Resolve. It copies the result's TemplateKey and TemplateName into row.TemplateStyleKey and row.TemplateStyleName, with "" and "—" as fallbacks. On export it passes ConfirmPlanAsync through a named argument, confirmPlanAsync. Both of these probably broke when the resolver's result type and the export method's signature were reworked. The resolved entry now exposes Key and RoleName, and the confirmation parameter is now called confirmAsync.

The smallest correct fix is to rename at the call sites, not to add compatibility aliases back on the other types. I keep the null-conditional reads and the "" and "—" fallbacks, so unresolved rows look the same as before. I still need to check that RoleName is the display text the column expects, and that the new confirmAsync delegate has the same shape as ConfirmPlanAsync. A test should check that a resolved key fills both columns and that an unresolved key produces "" and "—".